Unrooting a tablet stalls after the root manager app is uninstalled. The flash that follows needs the bootloader, and a booted tablet never answers there, so someone has to reboot it to fastboot by hand. Unrooting should carry on to the flash without that manual step.

Right now UnrootDeviceAsync uninstalls the manager package over adb and then calls FlashRootImageAsync straight away. Fastboot then waits for a device that is still booted into Android. The test covers this up: it polls packages.txt until the package is gone, then sets tablet.Mode to "fastboot" itself, standing in for the user. My plan is to reboot the device to the bootloader after the uninstall, the same way the root path probably does with RebootDeviceAsync("bootloader", log). I only want to reboot when adb can actually see the device, though. If FindSerialAsync on the adb tool returns null, the tablet is most likely in the bootloader already, and a reboot call would only fail or hang. FindSerialAsync is private in EvritraDeviceService, so it has to become internal.

The reboot stays inside the uninstall branch, where the device is known to be booted. The test should lose its polling loop and manual mode change. It should just await UnrootDeviceAsync and check that the package is gone and that init_boot_a holds the factory image.